In ResultScreenManager, the field named `counter` gives no hint of what it counts, yet two decisions hang on it: when the winner rows are rebuilt and when a match win is recorded in the player's progress. Rename it so its purpose is clear to anyone reading or changing the results flow, with no change in behaviour.

The handler that processes each results response parses the JSON and rebuilds `winnersList`. It bumps an int field called `counter` every time it runs. That value does two jobs. Once it is above 2 and the winner count equals `container.childCount`, the handler returns early without rebuilding the rows, though the joker image is still updated before that check. When it equals 2, the player's `winMatches` entry for the current game type is incremented, so a win is counted once no matter how many updates arrive. The name `counter` hides all of this. Someone could easily reuse it or reset it for something else and break the single-count guarantee.

I'm giving it a name that says it counts result messages received. I'm only renaming it. Rewriting the logic with a boolean "win recorded" flag might read better, but it would change behaviour. The thresholds stay exactly as they are. It is a private field, so the three uses in this class should be the only references, but I'll still search the project to confirm. A test should check that `winMatches` goes up only on the second message and that the rows stop rebuilding after that, as they do now.